The game scene fails in the undo path because the undo text's visibility is read from the saved scene state as a plain condition, and that fails when the stored value is not a true bool. The rune objects built on the board also have no names, so tests cannot find a specific rune by its cell. Undo should restore the undo text's alpha reliably, and each rune should be locatable by its row and column.

In the undo path, undoTxtColor comes from putting currentSceneState.undoTextVisible straight into a ternary. The scene state is probably a loosely typed record, since the new board-building code works with UnityScript arrays and boxed values. If so, undoTextVisible may arrive as an object rather than a bool, and the condition would not compile or would fail at runtime. I could change the field's type, but I don't know everything that writes to it. Wrapping it in System.Convert.ToBoolean handles a boxed bool and numeric 0 or 1, and leaves the field alone.

For runes, the method that places crystalObject under rootGameObject gives it a position but no name. I'll name it "rune_" followed by x and y. In this code x is the row and y the column, so the name follows that order. Tests should check that after an undo the undo text alpha is 1 or 0 to match the saved flag, and that a rune placed at row x, column y can be found by that name.